The intrusion panel action classes for outputs, points, doors and areas write bare integers into CommandID: 0 for "no command pending", 22 and 23 for output on and off, and similar numbers elsewhere. Nothing shows what each number means, and a typo would go unnoticed. The panel command codes should be named in one shared place, and the actions should use those names. The values the panel receives must not change.

In this output action, the first-attempt path and the retry path both treat CommandID == 0 as "nothing pending" before calling SetOutputCommandID. SetOutputCommandID then stores 22 for "On" or 23 for "Off". Any other ActionType leaves CommandID unchanged but still persists the output. The point, door and area actions follow the same pattern with their own codes. Point uses 15 and 16. Door uses 17 to 21, and its mapping is not in numeric order, since "Terminate Unlock Mode" is 19 and "Secure" is 20. Area uses 1 to 11. The numbers are scattered across files with no single definition.

I plan one enum of panel command types, with None at 0, shared by all four actions, and cast it to int where each action assigns CommandID or compares it. I prefer this to per-class constants because the codes form one panel-wide space, and one list makes clashes visible. CommandID probably stays an int on the objects because it is persisted. Every enum member has to keep exactly the number it replaces. A test should pin each member to its old value, including None equal to 0, and check that "On" and "Off" still produce 22 and 23.